When a link points at a job output that no longer exists, the module reports "Link module not found" and the second link box on the form goes blank. The module, however, keeps the old link name, so it goes on looking for the missing output and stores it again on OK. While the form is open, the module's links should always match what the two link boxes show, including when a box is cleared without the user touching it. Picking an entry from a list should still reload the module's data.

Right now both link boxes react only to SelectedIndexChanged. That handler copies the box's Text into Module.Linkstring or Linkstring1 and then calls Module.Getdata. When Getdata cannot find the linked output, it reports the error and the second box ends up empty. That change never gets back to the module, so Linkstring1 keeps the stale name. The same handler also fires when OnVisibleChanged writes the module's links into the boxes, so showing the form runs Getdata from inside an assignment. That is tangled.

I want to split the two jobs. TextChanged keeps the module in step with whatever the box shows, whether the user or the module caused the change. I guard it with Visible so that setup before the form is shown does not overwrite the module, and I map an empty second box to null. Reloading belongs only to a real user choice, so I move it to SelectionChangeCommitted, which does not fire on programmatic changes. There I read SelectedItem, because Text is probably not updated yet at that moment. Now a programmatic clear never triggers a nested Getdata.

Because TextChanged writes back to the module, OnVisibleChanged should read both Linkstring and Linkstring1 into locals before assigning either box. That way an event raised by the first assignment cannot change what the second box receives. The test has to change as well. It can no longer rely on setting SelectedItem to reload, so it sets Text and calls Getdata itself. It should check that after a missing link the box is empty and module.Linkstring1 is null.